In the trade screen, a player can match one offer, get it confirmed, then switch to match a different offer. The earlier confirmation seems to stay live, so clicking the first offer's button again can still complete that old trade. Switching offers should cancel it.

A confirmation from player 3 probably stays tied to the local player after they match player 2's offer instead. A later click on player 3's button then acts on a match the player has already left. The trade logic is not in this file, so I still need to look at how it stores the local player's current match and the confirmation that goes with it. The likely fix is to clear any stored confirmation whenever the player matches a different offer, not to check it again when the button is clicked. That way a stale confirmation cannot survive to any later click.

The test drives the whole flow through the Table helper. Player 3 sends an offer of kind 6 for kind 0. The player clicks at 650,330 to match it, and player 3 confirms. Player 2 then offers kind 7 for kind 1. The player clicks at 260,330 to match that, then clicks at 650,330 again. The test asserts that GlobalInfo.player.CardNum equals { 2, 2, 2, 2, 2, 2, 3, 3, 3 }, which pins down that the dropped trade with player 3 does not change the player's cards.